The poker tournament settings code (tournament and sit'n'go lists, their filters, payout table editing, shared poker settings) is being reorganised under the poker settings area. This file still depends on the satellite settings namespaces and should stop doing so, so the project keeps building cleanly.

This file currently imports two satellite namespaces, Poker.Satellite.Settings and Poker.Satellite.Settings.TournamentTickets, next to the poker settings namespaces Settings.Common and Settings.Sit_N_Go. The reorganisation puts the poker tournament and sit'n'go report items (BLTournament, BLSitNGo), their filters, the shared BLPokerTournamentSettings and the payout table actions under Poker.Settings.*. If the types this file needs now come only from those namespaces, the satellite imports are dead at best. If those namespaces are emptied or removed elsewhere, they would break the build, because C# rejects a using directive for a namespace that does not exist.

I drop the two directives instead of keeping them as harmless leftovers, because they would tie this file to an area that is probably going away. First I must check that nothing in this file still names a type that lives only in the satellite namespaces, such as a ticket or satellite setting class. That would break compilation, not behaviour. The test is a clean build with the registrations in this file still resolving.